In the girl's room, once a room button such as Bonus is tapped, the flag set on that tap is never cleared, so later buttons like Package stop working. A second scene push from the same screen also fails. Both should work, and a double tap on Story should still push only once.

In Scene_Room_Girl, onClickRobby sets isActionBtn to true and returns early while it is set. Nothing on that path clears it, so the guard that is meant to stop double taps ends up blocking every button for the rest of the screen's life. Separately, every push writes the shared date dictionary with date.Add("INGAME_TYPE", ...). After one push, such as Bonus, the key is already there, so the next push from the same instance throws. Popup_Profile has the same Add pattern for replays.

I'll schedule a reset with Invoke("isActionBtn_", 0.5f) right after the flag is set. I expect isActionBtn_ clears the flag, but I still need to check that. This keeps the double-tap guard during the fade but releases it afterward. Removing the guard would let a double tap push twice. I'll also change every Add to an indexer assignment in both classes and update the doc comment. A test should run Bonus, then Package (exactly one Popup_Gold_Event), then two quick Story taps, and assert a single INGAME_TYPE_STORY push.